The storage screens for hardware disks and for RAID each need a disk-type filter. Today the disk type mask has no ready value for "internal and external disks" or "hardware RAID arrays and their members", so every screen has to build these itself. The spare lowest bit also has no name. Named filters would let these screens agree on what they show.

Each member of DiskTypeMask is a single bit, except DTUnknowMask, which is 0. BaseDiskListView tests a disk's single bit from diskMask against a screen's VisibleDisksMask with HasFlag. A hardware-disks screen has to OR DTInternalDiskMask with DTExternalDiskMask itself, and a RAID screen has to OR DTSystemRaidMask with DTSystemRaidMemberMask. I want named composites, DTHWDiskMask and DTHWRaidMask, declared as ORs of the existing members so they can never drift from them. I am not adding new bits for them. I also want to give bit 0 a name, DTHardwareScriptMask = 1, and fix the summary comment so it says bit 0 maps no disk, rather than calling it unused.

Side effects need checking. AllMask ORs every enum value, so the composites change nothing there, but it now includes bit 0. That is harmless because diskMask never returns it. Unknown disks still appear only when VisibleDisksMask equals AllMask or 0, so the hardware screens hide them. With bit 0 named, ToString of the value 1 prints that name instead of the number. A test should check that both composites are exact unions of their members, that AllMask gains only bit 0, and that HasFlag against DTHWDiskMask accepts internal and external disks but rejects volumes.